When an update download fails (for example, the server no longer has the installer), the updater still reports the download as completed, with nothing that says it failed. Callers need a failed download to be reported plainly, with no file and a reason, so they do not try to install something that never arrived.

In the SAUpdater completion handler, a cancelled download raises UpdateCompleted with IsCancel set and a "User cancels the download." reason. Every other case goes to the success branch. That includes a download whose event args carry an Error, so a failed transfer probably ends up looking like a success with a file path. I'll add a branch for a non-null e.Error, checked after cancellation so a cancel still counts as a cancel. It reports IsCancel false, a null DownloadFilePath and the error's message as Reason. I'm not adding a separate failure event, because callers already handle UpdateCompleted and read IsCancel and Reason.

The existing test currently checks only the successful download. I'll keep those checks on the success event inside the try. Then I'll remove "/PC1/update.msi" from the test server's Bodies, reset the signal and download again. After the second event, the test should assert that IsCancel is false, DownloadFilePath is null and Reason is not empty.